Once a player has entered an age, later launches never sign them in to the game services. Restarting the map with a stored age gives no sign-in, so achievements such as the daily gift one are never reported. This also happens after the first flow ends. Every start should sign in a stored qualifying age without showing any popup. Players with no stored age should still get the age gate first.

Today OnFirstFlow only reaches the age gate while the first flow is not over. Even then it calls ShowAgeGatePopup only when AgeGateAgeSelected is false. The sign-in after the age gate probably lives in ShowAgeGatePopup's path for an already stored age. If so, a player with a stored age never passes through it on later starts, and once IsFirstFlowOver is true the method returns before the gate anyway.

I'll call ShowAgeGatePopup at the very start of every flow, before the first-flow-over branch. I need to read AgeGateAgeSelected before the call, because with a stored age the call probably signs in at once and opens nothing. Waiting for a popup to close would then hang the flow. I only wait when no age was selected beforehand. The existing daily bonus and building-lock steps keep their order after it. The tests should check that a restart with a stored age leaves no popups open. With 14 there should be a sign-in and the achievement report, and with 10 neither. Tests that open popups at startup probably now need a stored age so the gate stays closed.